The getRequest method, which builds a request object from a function's import, export and table parameters, is hard to read because its local variables have meaningless names. The two metadata objects are called metaData and metaData2, and the table count is just num, so a reader cannot tell at a glance which object describes the request and which the response. The same naming cleanup is under way in the related metadata code. Please give these locals descriptive names. Behaviour must stay exactly the same, including the values and order passed to the Request constructor.

Right now getRequest builds two RemoteFunctions.MetaData objects. The first one comes from import_parameters when they are present, with rec_name set to the function name. When they are absent it is built from the name alone. The second one is built the same way from export_parameters. Every table parameter is then appended to both with addInfo, with HIDDEN_PARAMETER OR'd into its flags. After that the method calls Request.InitializeRequestType and returns a new Request built from the first object, the second object and getExceptionList(). The locals are metaData, metaData2 and num. None of these names says the first object is the request side and the second is the response side. That matters because the two are easy to swap when someone edits this method.

The need here is readability only. I'll rename metaData to request_meta_data, metaData2 to response_meta_data and num to num_tables. The underscore style matches the fields this method already uses, such as import_parameters, export_parameters and table_parameters. It also matches the parameter names now used in the IMetaData interface, like field_name. Choosing the names by role, request and response, rather than by source, import and export, describes what the Request constructor does with them.

I could also clean up the structure. The second loop re-checks table_parameters for null inside its loop bound, even though it is already inside a null check. The first loop caches the count and the second does not. Folding both into one loop, or pulling the long addInfo call into a helper, would be tempting. I'm leaving that alone for now. Keeping this to renames makes it easy to verify by eye that behaviour is identical. It also keeps this method's change in line with the renaming edits going on across the related files.

The edge cases are the existing null paths, and each variable must keep exactly its role in them. When import_parameters is null, request_meta_data comes from the name constructor. When export_parameters is null, response_meta_data does. When table_parameters is null, num_tables is zero and the first loop does nothing, and the second loop is skipped by its guard. Each loop still uses its own i, so there is no clash. The thing I must get right is the argument order in the final constructor call. It has to stay request first, response second, then the exception list.

Nothing outside this method should need to change, since these are locals. I'll still rebuild to catch any missed reference. The loop bodies have long addInfo lines that repeat the variable name, so a partial rename is the likeliest mistake.

A test should build a function description with import, export and table parameters. It should check that the Request's request metadata holds the import fields plus the tables flagged hidden. It should check that the response metadata holds the export fields plus the same tables. It should also cover the cases with no import, no export, or no tables, where both sides still carry the function name.